The job entity code that finds a job's recurring parent and lists its child jobs declares its entity sets with a type name that does not match the domain context's set type. It should refer to that set type directly, so the code builds and both lookups keep working.

Both lookups call this.DomainContext.GetEntitySet<T>() and store the result in a local typed as a bare EntitySet<T>. The set type is a class nested inside DomainContext, so the bare name only works if something else makes it visible. The same qualification cleanup happens elsewhere: the estimate-note overrides drop the Singular. prefix and use DomainContext.EntitySet<T>. That makes me think the bare name here probably no longer resolves, or points at the wrong type. I will qualify both locals as DomainContext.EntitySet<T>. I could use var or add a using alias, but the explicit nested name matches the other files and makes clear which set is enumerated.

Behaviour should not change. The foreach still walks a snapshot from GetEnumerator, and an entity with no attached DomainContext still throws the NullReferenceException the existing comment describes. I still need to search the project for other bare or Singular-qualified uses of EntitySet. A check should confirm that the project builds and that a recurring job's parent and its children are still found from the context.